Two small spots in the setup-services code are noisier than they need to be. One message-dialog helper wraps the message id in needless parentheses before calling ToString, and the shortcut-creation method spells out a long, fully qualified interface name. Both should read cleanly, with no change in behaviour.

CreateDialog(Messages id, params string[] answers) passes "SSV", the id cast to int, "BOF", the id's name and the answers to krcModel.Messages.CreateDialog. The name comes from (id).ToString(), and the parentheses do nothing. In CreateShortcut, the local link is declared as PrimaryInterOp.HmiShellLinkUtil.IShortcut and set to null before the try block. I want to drop the parentheses and declare the local as plain IShortcut. Both edits are purely cosmetic and should leave the compiled result the same.

The one real risk is whether IShortcut resolves to the same interface once I shorten it. That depends on the usings at the top of the file, which I still need to check. If the namespace isn't already imported, I'll add the using. I also need to make sure no other IShortcut becomes ambiguous. A clean build is the main check. For a test, it's enough to confirm that CreateDialog still passes id.ToString() as the key and that CreateShortcut behaves as before.